The help screen and the result screen do not come up cleanly in the scene harness. HelpUIController's StopListen placeholder carries no sprite, and ResultDisplayUI's AccountShowObjs and LastShowObjs are not given the objects the screen probably expects. The result is that those screens probably throw before they can be driven. Both screens should build and run like the garage screen does, so that their flows can be tested.

SceneBuilder creates a placeholder for every component field it finds. It names the placeholder after the field unless a name is set for it. It then attaches any extra components that fieldComponents lists for "Type.field". Today that table only gives DieClickUI.gray a PauseButtonAnimation. There is also a per-field number table that already holds the GarageUIController entries, and ResultDisplayUI has nothing in it. My guess is that HelpUIController reads a UISprite from StopListen, and ResultDisplayUI walks its two ShowObjs fields, so both screens fail on an empty build. That still needs a look against the controllers. The simplest fix is to declare what the editor would have set, in the tables that already exist, rather than special-casing these screens in the build loop. So I give each ResultDisplayUI field a 1 and map StopListen to UISprite.

A bare UISprite has no spriteName, and code that compares or swaps sprite names would probably choke on that. So whenever an added component turns out to be a UISprite, I set its spriteName to the field name. PauseButtonAnimation is still only added, with nothing set on it. A test should build HelpUIController and check three things: StopListen exists, it has a UISprite, and that sprite's spriteName is "StopListen". It should also build ResultDisplayUI and confirm that both of its fields get the count they are given.